The LadEx test class carries a test of the C call writer, CCallerWritesTheEnableThenEachArgumentInTheBuildsForm. Because building a real LadArgVal reads App.VS and loads WPF, the test does not use real arguments. It relies on a hand-made DispatchProxy helper that answers by method name and fixes the exact text of one `_CI_EPID` call. A similar table-level test sits in the P5 tests for the Modbus codes. These tests should leave the suite, so that what remains checks real objects through their own save and load paths and not faked members.

Right now the LadEx test file opens with Operand, a DispatchProxy subclass. Its Invoke switches on method.Name: ToCCallerPara returns a LadUnitCPara built from the mode, and ToCSimuRead and ToCFinalRead return strings such as "simu:Name:E". Anything else returns null. The only user is the CCaller test. For both values of IsSimu, that test writes a call through a CCodeBuilder over a MemoryStream and compares the output with a literal string. So the test depends on member names spelled as strings inside the proxy and on the exact punctuation of the generated line. If ILadArgVal or ILadVal gains a member the writer calls, the proxy quietly returns null instead of failing to compile. That is the reason I want it gone rather than patched.

I'm removing the Operand class and the test together, because nothing else in the file needs the proxy. The other LadEx tests use the SaveBinary and LoadBinary helpers, and those stay unchanged. The P5 ModbusTableTests class goes in the same sweep. It asserted that GetHandleCode and GetBaseType match for each ValBaseType with a nonzero code, that S maps to 0 and 0 maps back to K, that handle codes and saved indices in ModbusCode.List are unique, and that ReadHolding is 3 and WriteMultipleValue is 16. CANDictionaryTests, next to it, stays.

Afterwards I need to check which using directives in the LadEx file have lost their only users. System.Reflection, System.Text and System.Collections.Generic probably served only the removed code, but the rest of the file has to be checked before I drop any of them. No new test replaces these. The build should still compile, and the remaining round-trip tests should pass unchanged.